When a label's chosen-property list holds no ID that the converter recognises, the label text expression still comes back as just the separator/space prefix rather than empty. Callers cannot tell "nothing to label" apart from a real expression, so layers can get meaningless labels. An unusable list should give an empty expression. The default template level also has to use the template-level names the rest of the converters now compare against.

BuildTextExpression prepends strSpace before it looks at any ID. It then appends each non-empty result of FindSingleTextExpressString and tracks bFirstItem. If every ID maps to "", which the base version of FindSingleTextExpressString always does, bFirstItem stays true but strExpression still holds strSpace. I want the method to return "" when bFirstItem is still true, and the expression otherwise. I prefer this to stopping the prepend, because an accepted first item still needs strSpace in front. It also covers the case where strSpace is itself empty. Both comment blocks that promise a non-empty result have to be corrected.

Callers need to act on the empty result. The point-label converter should return before AddLabelToLayer when szProEx is "". The polygon callers that pass textExpression still need a look. Separately, the field initialiser m_eTempLevel uses eMEDIUM. The other converters now compare against eTemplate, so I am moving the default to eParent, which is probably a value that fits the current enum. A test should pin three cases: a subclass that recognises no IDs gets "", one recognised ID gets strSpace followed by its text, and an empty list gets "".